Committing a staged schedule import for one website corrupts the live schedule. Rows staged for other websites get committed too. When a staged row lands on a date and time that is already scheduled, every row in the schedule is overwritten instead of just that slot. A new episode is inserted once for every row in the staging table, not once. Committing should take only the chosen website's staged rows. A matching slot should replace only that website's row at that date and time, and a new slot should be added exactly once. Other websites' staged rows must stay staged.

The commit path reads staged rows from Schedule_temp with a query that has no filter on the temp table itself. The website ID appears only inside the LEFT JOIN to Stories, so every website's staged rows come back. That join also filters shows on Stories.websiteID. Elsewhere, shows and other stories seem to carry their website in intData2, so the join probably matches nothing useful. I'll filter the join on intData2 and add a WHERE websiteID clause on Schedule_temp itself.

For each staged row, the code then either updates or inserts into Schedule. The UPDATE has no WHERE clause, so it rewrites every row in the table. It also assigns sch_ShowKey twice. I'll drop the duplicate assignment and limit the update to the row with the same sch_date, sch_starttime and websiteID. The date is already normalised to yyyy-MM-dd in dateValue before it is bound. I still need to check that @websiteID, @date and @time are bound on the update command, not only for the insert.

The INSERT is written as INSERT … SELECT @params FROM Schedule_temp. All the values are parameters, so that select produces one identical row per row in Schedule_temp. I'll remove the FROM clause so the select yields exactly one row. I prefer that to rewriting it as a VALUES insert because the statement keeps its current shape. I'm not changing how the code chooses between update and insert, and that choice probably rests on its own date/time lookup. If that lookup ignores the website, a slot held by another website could still send a row down the update path. I should check it.

A test should seed two live rows for one website at different times. It should stage three rows: one at an existing slot, one at a new date, and one belonging to a second website. After Commit, the first website's schedule should show the replaced title in that slot, the untouched row unchanged, and the new row present once. The first website should have nothing left in Schedule_temp, while the other website's staged row is still there.